In the routine that builds the hex-encoded message, the temporaries holding the two-character hex text are named str1 and str2. That hides whether a value is a data byte or the checksum. Rename them for what they hold so the encoding is easier to read and review, with behaviour unchanged.

The loop over sizeLeft formats each data[j] with "{0:X2}" into a string called str1, then writes its two characters as ASCII bytes into composedData. After the checksum cc is folded, it is formatted the same way into str2 and appended. Names that only differ by a digit say nothing about which value is being written. I'll call them byteHex and checksumHex. Other files in this area are getting the same treatment with names like chunkLength and isLeftmostChannel. I'm keeping the names local and leaving the format strings, index arithmetic and checksum fold alone. I'm also not factoring the repeated two-byte write into a helper, because this is meant to be a rename only.

There is a separate string str further down, which the Encoding.ASCII.GetString result is assigned to. I need to check that neither new name clashes with any other local in the enclosing scope. Output must be byte-identical. A test that encodes a known buffer and compares the ASCII string, including the final checksum pair, before and after would pin that down.